In PhoneticRuleEnumerator, the private fields `Base` and `Local` and the constructor parameter `mappings` have names that say nothing about what they hold. `Base` even looks like the C# `base` keyword. The names should describe their roles: the wrapped enumerator, the collection being walked, and the collection passed in. The class's behaviour and public surface must stay exactly the same. The sibling affix enumerator should follow the same naming.

The enumerator takes a PhoneticRuleCollection. It keeps it as an IEnumerable in `Local` and gets an inner enumerator from it into `Base`. Every member delegates to that inner enumerator: Current, the explicit IEnumerator.Current, both MoveNext overloads and both Reset overloads. The existing comment explains that calling GetEnumerator through IEnumerable reaches CollectionBase's list enumerator rather than the collection's own typed GetEnumerator, so there is no recursion. I'm keeping that comment and keeping the call going through the interface-typed field. Changing the field to the concrete collection type would be a tempting "cleanup", but it would route the call back into the typed GetEnumerator and recurse.

This is purely a rename. I'll use `innerEnumerator`, `enumerable` and `collection`, the same names I'm giving AffixEntryEnumerator so the two wrappers read alike. The fields are private, and renaming a constructor parameter does not affect positional callers. I still need to check that no caller passes it by name. Nothing else in the class changes. That includes the cast in Current and the note that MoveNext throws if the collection is modified during enumeration. A test should confirm that enumerating a collection yields every rule in order, that Reset restarts iteration, and that modifying the collection mid-iteration still throws.